The tax processor's files still refer to the 2022 amounts and rates through two-letter aliases such as IR, FR, BR, GR, WR and ZA. Each alias only forwards to a constant that already has a descriptive name. Readers must keep looking the aliases up to learn which threshold or amount a line uses. Some values have more than one alias, which makes this worse. It also makes the credit arithmetic hard to check against the forms. The processor should use the descriptive names directly everywhere, with every calculation behaving exactly as it does today.

In this file the spouse and caregiver section sets row.L304L1 from IR. L307L1 is computed from GR, prorated only for new immigrants, and the cap ckL305CL from WR with the ordinary prorate factor. The medical loop caps 3% of a dependant's income at ZA. The spouse reduction fires when basicP exceeds FR, and row.L304L3 is capped at BR. Each of these is a static property in the partial TaxProcessor that just returns a named constant: IR is s1L300MaxAmnt, FR is SpouseReductionStart, BR is SpouseAmountMinimum, GR is CaregiverAmount, WR is FamilyCaregiverAmount, and ZA is MedicalExpenseThreshold.

The aliases carry no logic. They are a layer of indirection whose meaning lives only in comments in the alias declarations. Some constants have several aliases: BpaMinimum is both WA and GA, and BpaReductionStart is both YA and CA. Because of that, code that looks like it uses different values actually uses the same one. I want to substitute each alias with the constant it returns and then delete the alias declarations. I'd rather do that than rename the aliases to longer property names or add more comments. A second name for a value that already has a good name only invites divergence.

Each substitution must map to exactly the constant the alias returned. Otherwise the amounts change silently. Pairs like FR and BR, or GR and WR, are easy to swap by mistake. I'll map them from the alias definitions, not from memory. Comments that mention the aliases need updating too. The note about amt1 being capped at ZA, the one about comparing the scaled spouse income with FR, and the one about capping at BR should name the real constants. Otherwise they point at names that no longer exist. The arithmetic stays as it is: the prorate branches, the 0.03 factor, the comparisons, and the bankruptcy scaling of L304L5.

The same substitution has to happen everywhere the aliases are used. That includes the basic personal amount worksheet (WA, XA, YA, VA, EA, CA, GA, TA), the age amount threshold OR, the disability lines CR, XR and YR, and the medical expense line that uses ZA. The dividend credit rates KQ and AQ, used in the T1206 calculation, probably need the same treatment. Other aliases probably still have uses elsewhere and need a look: the pension and tuition limits, the social benefits thresholds, the medical supplement values, and the EI and QPIP rates. After that the alias block can go, leaving the partial class to hold only the state kept between passes. The compiler will catch any reference I miss, because the aliases will no longer exist.

For tests, I want the existing return scenarios to produce identical figures before and after. The scenarios should cover a spouse with income above SpouseReductionStart, with the cap at SpouseAmountMinimum reached, and with a new immigrant prorate factor strictly between 0 and 1. They should also cover a dependant whose 3% income figure exceeds MedicalExpenseThreshold, and the caregiver amounts with and without immigrant proration. Each of those scenarios should pin down L304L1, L304L3, L304L5, L307L1 and the medical totals.